The label-position enum for the find and timespan controls has a member named Left. That bare name is ambiguous and is easily mixed up with other "Left" identifiers used in WinForms designer code. The member is being renamed to LabelLeft. Every designer file that sets LabelPosition has to compile against the new name and keep placing its label on the left exactly as it does today.

Designer-generated InitializeComponent code across the UI assigns FindControlLabelPosition.Left to the LabelPosition property. This filter form does it for providerFindControl and defaultSIGFindControl. The same assignment appears in edit, find, billing, daily-update and observation forms, on both find controls and timespan/date-range controls. Once the enum member becomes LabelLeft in BaseControls, each of these references stops compiling. The fix is a mechanical rename at every use site.

I am editing the designer files directly. Regenerating each form in the designer would be slower and could reorder or rewrite unrelated properties. I only touch the LabelPosition line. LabelText, LeftSideOffset, Location and the rest stay as they are, so layout should not shift. Two things still need checking: any hand-written code outside the .Designer.cs files that compares or switches on the old member, and any .resx or serialized settings that might store the name as a string. A full solution build is the main guard, since a missed reference fails to compile. A quick visual check of a couple of forms should confirm the labels still render to the left with the same offsets.